The static purchase order templates in the ERP service test data no longer build, or no longer come out fully set up, now that PurchaseOrderContract takes a boolean argument at construction. These shared fixtures need to compile and keep working so the tests that rely on them still run.

The test data class holds static PurchaseOrderContract templates, including TestPurchaseOrderTemplate and TestPurchaseOrderTemplateRBack. Each uses the parameterless constructor and then an object initializer that sets OrderId, OrderLineId, RecycledPackingCode and other fields. PurchaseOrderContract's constructor now takes a boolean, probably to control whether defaults get set up when the object is built. The parameterless calls therefore need updating. I pass true so the templates get the initialized state. I still need to confirm in the contract what the flag actually controls. The object initializers stay as they are, so the field values on the templates do not change.

Other places that create PurchaseOrderContract, in tests and in service code, probably need the same argument, so I should search for every constructor call. A test should check that each template builds without error and still has its expected OrderId and OrderLineId, and that TestPurchaseOrderTemplate's RecycledPackingCode stays "RBACK".